The savings transaction screen (the Savings Transaction menu) has no tests. It is where a cashier takes further instalments on an existing savings number, so it matters. We want it to open and run under the test suite. Tests should check that later instalments are numbered in order, that each one posts its cash side to the savings cash account, that the customer ledger reads the new totals back, and that a closed account is refused with its closing date. The savings tests also seed the cash account under the general cash parameter instead of the savings one.

The savings tests seed the account codes they need through the Code helper. It inserts a ParamControl row only when the installation has none, fills paramlong, and reads paramlong back. NewScheme seeds SAVINGSCODE, CASHCODE and SAVBANKCODE. The new-savings test then checks that the second SavTran row posts to the CASHCODE account. The savings screens post their cash side under SAVCASHCODE, the savings cash code, next to SAVBANKCODE. So the tests seed and assert against the wrong parameter. They only pass while both parameters happen to hold the same value. I am switching NewScheme and that assertion to SAVCASHCODE.

I am also having Code write the value into paramdouble as well as paramlong. Some of this form's code reads ParamControl through SKPARAMCONTROL with "PARAMDOUBLE", for example the gold and silver rate purities. A savings code read that way would probably come back empty if only paramlong were filled. Writing both columns on insert costs nothing. The helper still returns paramlong, and an existing row is still left alone.

The transaction screen itself needs work before a test can open it. frmSavTransaction constructs an OleDbConnection and an OleDbCommandBuilder as field initialisers. Under Mono these constructors throw, and so do their finalizers. Only the hand-held machine's .mdb import and export use them, so I am declaring them without creating them. The print path after the stamp update also calls OldPrint. It should call OldPrint1, and I am fixing that. The screen's CmdAdd_Click and cls live in their own partial, which I am adding. CmdAdd_Click loads the branch, counters, schemes, the session date and rates, and the operator. cls clears the receipt fields between savings numbers. The unused SqlText helper in the print partial can go.

For the tests I want a helper that does what a cashier does. It types the savings number and presses Enter on CboSavNo, then types the amount and presses Enter. It then presses Enter on TxtNo_Ins and answers OK to any message box, returning the messages seen. The first fact opens an account with its first instalment and seeds SAVCASHCODE and SAVBANKCODE. It seeds SAVINGSAMTRESTRICTVALUE as 0 when the installation has none, so no amount limit gets in the way. Then it pays 1500 twice. After the first payment exactly one message should start with "Receipt No : ", and CboSavNo should be empty again, which shows cls ran. After the second payment the 'R' rows under the savings code should carry No_Ins 1, 2 and 3 in order. The 'I' rows posted to the savings cash account should sum to 3000. Opening the customer ledger on the same number should then show TxtTotIns as "3" and TxtTotAmount as "4500.00". That shows the screen's rows are the ones the ledger reads.

The second fact covers a closed account. I mark SavMaster closed with closeddate 2026-06-30 and press Enter on the savings number. The only message must be "This Savings No … Closed On 30/Jun/2026". The SavTran count for the number must still be 2, so nothing was posted.

Edge cases to watch: each test uses its own date and account so runs do not collide, and the screen is closed in Finally so a failed assertion does not leave a form open for the next test. The ledger is opened only after the transaction screen has closed. The amount-tally test for new savings is unchanged. It still expects the "Not Tally" message and no SavMaster row.